The event logger's managers no longer line up with the shared event model. Several enumeration members they rely on have new names there: the summary meta item source kinds, the diagnostics notification levels, location rights and element categories. So the logger does not build. I want the managers updated to use the model's current vocabulary without changing behaviour. Sensor-fed summaries should still be recomputed from sensor observations, and output-fed summaries still calculated from element positions. Meta item updates and failures should still be written to the diagnostics log at comparable severities.

In the meta item manager, summary meta items branch on `SummaryMetaItemViewModel.SourceType` in three places. When items are registered, a sensor-sourced summary adds `Source1.ID` and `Source2.ID` to the list of sensor sources. In `onSensorFeed_SensorObservationMade`, the active items are filtered down to sensor-sourced summaries on every observation. When a value is calculated, an output-sourced summary passes element indexes, not IDs, to `_eventRepository.CalculateSummaryMI`. Today these compare against `SummaryMetaItemSource.SensorSource` and `SummaryMetaItemSource.OutputSource`. The update path logs a successful meta item change at `EventNotificationLevel.Status` and a caught exception at `EventNotificationLevel.Error`.

The shared model has probably been brought in line with newer naming, and the sibling managers are moving with it. Location rights become `Full`, `ReadOnly` and `Single`. `ElementCategory.OUTPUTS` becomes `Outputs`. The old `Information`, `ParticipantCommunications` and `Status` levels collapse into `Informative`, and `Error` becomes `Critical`. The summary source kinds lose their redundant suffix and become `Sensor` and `Output`. Once the model moves, the old member names here no longer resolve. The fix in this file is a one-for-one rename: `Sensor` for `SensorSource`, `Output` for `OutputSource`, `Informative` for `Status`, and `Critical` for `Error`. The conditions, the source lists, and the privilege levels attached to each diagnostics entry (`PersonnelApprover` for updates, `Viewer` for errors) stay exactly as they are.

I could instead keep the old names alive as aliases or obsolete members in the model. That would keep this file untouched. It would also leave two spellings for the same value, and the other managers are already being written against the new names. A clean rename across the logger is simpler, and the compiler will flag any spot I miss. The summary-source rename is mechanical. The level mapping involves a choice. `Status` was used for a routine "updated to" notice, so `Informative` is the natural target, and it matches how the other managers map their informational messages. `Error` maps to `Critical`, again matching the other managers.

One edge case matters. `DiagnosticsLogEntry` takes the level as a string produced by `ToString()`. The text stored with each entry therefore changes from "Status" and "Error" to "Informative" and "Critical". Anything that filters or colours diagnostics by that text still needs a look, including clients, persisted logs, and comparisons elsewhere. Old entries already saved under the previous names may also need handling, and I should check whether any code parses these strings back into the enum. For summary sources, the value is probably persisted with the view model. If it is stored by name rather than by number, existing templates could fail to load, so the serialisation of `SourceType` also needs checking.

Beyond this file, everything else that uses the old names has to move in step. That includes the participant management switch on `LocationRights`, the output manager's category lookup and its diagnostics calls, and anything else in the logger that names `SensorSource`, `OutputSource`, `Status` or `Error`. A full build of the solution is the quickest way to find the stragglers. I should also run a text search for the old level names used as strings.

A test should confirm that a summary with `SourceType` set to `Sensor` still registers both of its sources with the sensor feed and is recomputed when an observation arrives. It should also confirm that an `Output` summary still goes through the index-based calculation path. A second test should check that a successful meta item update adds a diagnostics entry whose level string is "Informative" at `PersonnelApprover`. A forced repository failure should return false and log "Critical" at `Viewer`.